When the Flock Alert callout's ped or vehicle fails to spawn, the callout still goes on as if both exist. It sets properties on them, warps the ped into the vehicle and shows the dispatch notification. It should decline cleanly as soon as a spawn fails, before either entity is used or the player is notified.

Right now OnCalloutAccepted creates Person_01, sets IsPersistent and BlockPermanentEvents on it, then creates Vehicle_01 from GetUsableVehicle. It marks the vehicle persistent, warps the ped into it and displays the Flock Alert notification. Only after all of that does it check Exists() on each entity and return false. A comment already admits the checks come too late. An invalid ped or vehicle gets touched before the decline, which can probably throw or misbehave. The player also sees a dispatch alert for a callout that is then abandoned.

The fix is to check each entity right after its constructor, Person_01 before any property is set and Vehicle_01 before persistence or WarpIntoVehicle, and drop the late checks. I'd rather do this than wrap the whole block in a try. One open case: if the vehicle fails after the ped was made persistent, the ped may be left behind. Whether End or another cleanup path removes it still needs a look. A test should force each spawn to fail and confirm nothing is configured and no notification appears.